When the game runs in French, the two confirmation dialogs show no question at all: one asks whether to cancel a repair, the other whether to quit the game. Looking up entries 20 and 21 returns null under French. Players need the French question text in these dialogs so they know what they are confirming.

In the French table, mText is allocated twice in a row with the same size of 72. The second allocation throws away the first and does nothing useful, so I drop it. The real problem is the gap after index 19. The comment says 20 and 21 are left unassigned, so Get on them returns null while French is active. Those two slots hold the confirmation questions: canceling a repair and quitting the game. I add French strings for both, "Veux-tu annuler cette réparation ?" and "Es-tu sûr de vouloir quitter le jeu ?", and rewrite the comment to say what the slots are.

I fill the slots in place and keep the index numbering unchanged. The damage explanations begin at 22 and must line up with English, so nothing can shift. A fallback to English inside Get would hide the missing text instead of translating it. Index 0 stays null as before. The other language tables probably have the same gap and still need checking. A test should assert that every table returns non-null strings for 20 and 21, and that index 22 still holds the first damage text.